The results report sometimes credits a stem with the wrong controlling load combination, probably one carried over from the stem before it. The controlling stability heading also runs straight into the combination name with no separator. Both should read correctly per stem.

In the per-stem loop, the running maxima are reset before each stem's combinations are compared: cCsrStem, cAsStemRequiredMaxSave, cAsMaxStemMax and cAsRequiredToeMax. lcStem2 is not reset with them. It probably records which combination controls the stem. If no combination for the current stem updates it, the value from the previous stem survives, and the report names the wrong combination. The fix is to reset lcStem2 to 0 next to cCsrStem. Resetting it inside the per-combination loop would be wrong, because it has to persist across combinations. A test should use two stems where the second stem's control falls on an earlier combination than the first stem's, and check that each stem reports its own combination.

The stability heading joins ControllingStabilityLoadCombinationTitle directly to GetName(). I am adding ": " in code rather than editing the resource, because the resource might be used elsewhere. That still needs a look.